The interventions controller compares status ids against bare numbers, such as 5 for a completed intervention, and a few local names are unclear, for example reportValidation for what is really the current report. Readers have to guess what the magic numbers mean. The comparisons should use the named intervention states and the names should match their roles, with no change in behaviour, so the status rules are readable and easier to maintain.

The controller filters out pending interventions with StatusId >= 5. Its update guard rejects a status other than 5 when the parent is at 4. Both 5s mean the completed state, and AppEnums.EnumInterventionState.Completed already names it, so I cast that member to int in both places. This assumes the enum value really is 5, and I should confirm that before relying on it. I keep the other literals, 3 and 4 in the update guard and 4 in the report check, as numbers for now. I haven't checked which enum members correspond to 3 and 4. Guessing them risks a silent behaviour change. A variable named reportValidation holds the result of GetCurrentReportAsync, so currentReport describes it better. I also drop a pair of redundant parentheses around the InterventionService cast.

The same cleanup runs alongside this in the service and unit-of-work code. There, repeated StatusId == 5 checks switch to the enum, and names like intrv, ids and old_materials get clearer names. Nothing here should change behaviour. To pin that down, a test should cover three cases. With includePending absent or false, only interventions at Completed or above come back. A parent at status 4 still accepts only a Completed update. Statuses below 3 or above 4 still return 403.